When a request returns login.000000 and the client logs in again automatically, that relogin request can itself get login.000000. It then starts yet another relogin, and this can repeat without end. The automatic relogin should be attempted once per failing request, and a failed login should not trigger further logins.

In Post, a result code of "login.000000" together with isCheckToken true sends the call to DoLoginWhenSessionTimeout. That relogin path calls Post for "/tenant/client/employee/login" and passes true for isCheckToken. So if the login endpoint answers login.000000, Post enters DoLoginWhenSessionTimeout again, which logs in again, and the recursion has nothing to stop it. The comments next to both calls already say this can happen.

The simplest fix is to pass false in the login call. The isCheckToken flag already exists for exactly this purpose, so I don't need a depth counter or a reentrancy guard. The login result then comes back as-is, and the existing result2.Code == "1" check handles the failure. I'll update both comments so they describe the new behaviour. A test should make the login endpoint return login.000000 and check that only one relogin attempt is made. The original request should still go through the relogin path.